When a water pipe in the middle of a line from a pond to a water pump is taken out with the remove tool, the pump stays linked to the water and keeps filling its inventory with water. Cutting the pipe should disconnect the pump and stop its water. Otherwise pipe layouts don't matter once the pump is built.

Right now a building that can connect to water gets its linked positions when it is placed. Nothing recomputes them when the pipe network later changes. Removing a middle pipe clears that block's structure, but the pump's linkedResources still count UtilityNearbyWater, so it keeps producing. The same probably holds when a pipe is added after the pump, which would leave the pump unlinked. I follow the existing pattern for mine shafts: BlockManager gets a stale flag for water links. The flag is set both when a structure is added and when one is removed, whenever its overlay layer is Water. ProcessMetadataQueue then reruns CalcAllLinkedPositions for every building where Building.CanConnectToWater holds, skipping ones being removed, and queues an alert for each. It is a full scan, which is fine given how rarely pipes change. The flag also has to be cleared on reset.

The test builds three pipe pieces from a dug pond with a pump at the end and checks the pump links. It then removes the middle piece with the remove tool and asserts the block is empty and the link count is 0. After five seconds of frames the pump should hold no water, and no errors should be logged.